The Editions plugin no longer builds against the current shared rights and formats definitions: the rights for the client-balance cron and the model-photo export cron, and the format type used as the default for invoice article designations, have been renamed or merged. Bring the plugin back in line so it compiles and registers its crons and invoice parameter with the intended rights and defaults.

Right now the plugin registers EditBalanceClients under CSTRights.A59 and ExportPhotosModele under CSTRights.EXPPhotosModele. It declares the "FacturesC_Design" invoice parameter with Formats.TypeModele.ModelRFSLibArt as its default. Those members are gone from the shared definitions. The same rework renames TypeMagasin, TypeMembre and TypeVendeur members elsewhere and replaces some rights. I map each old name to its current counterpart: Client_Balance for the balance cron, DataExport for the photo export, and ModeleLibModele for the designation format. The bare name Formats probably now clashes with another type brought in by the other usings, so I add an alias to RepCommon.Formats rather than write the full namespace at each use.

I need to check two points. DataExport is a general export right, not one dedicated to model photos. So users who hold it but never held the old photo right will now see that cron, and I should confirm this is the intended grouping. Parameters are stored as numbers, so I also need to confirm that ModeleLibModele means the same designation layout as ModelRFSLibArt did. If it does not, existing sites would silently switch format. A test should pin down the right attached to each cron and the default enum value of FacturesC_Design.